The nomenclature enumeration that the AISC 360 equation classes pass to `EquationNomenclatureAISC360.DisplayName` is called `Member`. That is misleading in a structural steel library, where "member" already means a beam, column or brace. The entries are equation symbols and quantities, such as net areas, bolt spacings and hole distances. The enumeration should carry a name that says it lists symbols. Every equation class, including this block-shear net-area equation, should refer to it by that name. The rendered equation text must not change. The point is that readers of the equation code stop mistaking nomenclature lookups for structural members.

In both branches of this equation's constructor the code builds a string array for the equation display. One branch includes `TimesFactor` and the other does not. Each branch calls `EquationNomenclatureAISC360.DisplayName` five times, with entries from `EquationNomenclatureAISC360.Member`: the two pretensioned block-shear net-area entries (`..._BlockTension_3` and `..._BlockShear_5`), the `b` and `L_h` entries of the left-holes-on-ends pattern, and `TransverseSpacingInBoltPattern_b_s`. The rest of the array is the template tokens and the `ToSmartString` formatting of `t_p`, `b`, `n_c` and `L_h`. None of that depends on what the enumeration is called.

The problem is only the name. `Member` in this domain suggests a structural member, but the enumeration actually indexes nomenclature symbols whose display names are substituted into equation text. I am renaming the type to `Symbol` in the nomenclature class and updating every reference. The entry names, such as `LeftHolesOnEndsRightHolesInMiddle_L_h`, stay exactly as they are, so each lookup resolves to the same entry as before.

I could keep `Member` and add an alias, or leave both names side by side. Either way leaves two spellings for the same thing, and the confusing one would keep spreading. A plain rename is mechanical, and the compiler checks it: any reference I miss fails to build rather than silently picking the wrong value. Adding a `using` alias per file would hide the old name locally but would not fix it where the type is declared. That is the wrong place to patch.

Edge cases are few, but each needs care. Both branches in this file carry the same five lookups, and both must change. Missing one would surface whenever this file is compiled, since both branches are compiled together, and a build catches that. I also need to confirm that `DisplayName` takes the renamed type directly, rather than a separate overload tied to the old name. That still needs a look in the nomenclature class. Many other equation classes use the same pattern: the block-shear shear-area variant, the Q-factor, prying-action and lambda equations, and probably more. All of them switch in the same pass. Anything else that names the enumeration, such as reflection, serialization of enum type names, or resource keys built from the type name, would also need checking. I would probably search for the old qualified name across the solution before finishing.

For tests, the key property is that rendered output is unchanged. A test should build this equation in both branches, with and without a multiplier, using fixed `t_p`, `b`, `n_c` and `L_h`. It should then assert that the produced display strings match the expected symbols and values. That shows each renamed lookup still resolves to the same display name. Beyond that, a clean build across the project is itself the main evidence that no reference to the old enumeration name remains.